Race searches break when a filter value or the free-text search term contains characters such as spaces, ampersands, question marks, slashes or non-ASCII letters. A region named with a space or an "&", or a search term with a slash, either corrupts the request or hits the wrong endpoint. Both the filtered search and the text search should send these values intact, so users get correct results for any input.

Right now GetFiltredRaces and GetFiltredByText drop the raw filter strings straight into the query string through string.Format. The comments even note that values go in without URL encoding. GetFiltredByText also puts the raw search text into the path as placeholder {9}. So an "&" in a province name starts a new query parameter, a "#" cuts off the rest of the URL, and a "/" in the search text adds a path segment and sends the request to a different route. The fix is to encode every value before formatting. I'll map the whole filter list through WebUtility.UrlEncode and leave the positional indexing alone, since the order of format arguments doesn't depend on encoding.

For the text I'll use Uri.EscapeDataString instead, because it belongs in a path segment, where spaces should become %20 rather than "+". Nulls probably need a look: WebUtility.UrlEncode returns null for null, and string.Format renders that as empty, so empty filters likely behave as before. Uri.EscapeDataString throws on a null text, though, so I should check whether callers ever pass null. Callers that already pre-encode would now get double encoding and need checking. Tests should cover a filter containing "&" and a space, and text containing "/" and a space, and assert the exact URI that gets built.